Collecting all parent or child relations for a table never finishes when the schema has a cycle of foreign keys, such as two tables that reference each other or a longer loop. It appears to recurse without end and overflow the stack. It should return the reachable relations and stop.

GetAllParentRelations and GetAllChildRelations walk the relations of a table. For each relation whose related table is in `tables`, they add the relation. If the related table has further parent or child relations, they call themselves with that table and the same `tables` collection. Nothing records which tables are already on the current path. A loop such as A to B to A therefore revisits A forever. The fix I want is to pass `tables` with the current table filtered out, using a reference comparison, on each recursive call. Each level narrows the set further, so tables already on the path drop out and the walk must end. This avoids adding a separate visited set or changing the signature. The parameter probably already accepts an IEnumerable, but that still needs a check, because the filter produces a lazy sequence rather than a list.

This does not remove duplicates in diamond-shaped graphs, where two paths reach the same table, but the result is finite. It probably also matters how the related table is matched against `tables`, for example for a self-referencing table. I want tests with a two-table cycle, a three-table cycle and a self-reference for both methods. Each should confirm that the call returns and that the expected relations are included.